Calling a contact from the contact search (the "calls from contact list" action) starts the call immediately. It skips everything the calls tab does first. It does not check that the contact has authorised me. It does not ask for microphone permission. It shows no "Начать аудиовызов" confirmation. Users can therefore dial people who have not added them, or start a call with no audio permission. Calling from the search should follow the same rules, messages and confirmation as the calls tab. The search screen should also stay underneath the call rather than being closed.

Today the calls tab's rule lives in an instance method, CallClick, on the view holder. For an internal contact it requires ChatApplication.GetContactAuth to return UserAuth.ToMe and otherwise shows a toast. For an external number it requires ChatApplication.CanMakeExtCalls. In both allowed cases it stores currentModel in the modelToCall field. If RecordAudio is not granted, it asks an IPermissionRequestOwner, taken from the fragment's activity or else from the item view's context, and passes the OnRequestPermissionsResult method as the callback. Otherwise it shows the confirmation dialog. Both paths end in YesHandler, which reads modelToCall, starts the call with either the id or the number, and clears the field. The search screen has none of this and simply calls CallActivity.StartCall with the contact id.

The search bypasses the rule because the rule is welded to view-holder state: ItemView.Context, currentModel, the adapter's fragment, and the modelToCall field. There is no way to call it without a bound holder, so the search went straight to the call activity.

I want one copy of the rule that both places call. So I turn CallClick into an internal static method that takes the context, the Call model and the permission owner explicitly. The instance CallClick becomes a thin wrapper that resolves the owner exactly as before. I could copy the checks into the search screen, but two copies of the auth rule, the toast texts and the dialog would drift apart. I could also keep modelToCall and make it static, but that would be shared mutable state between unrelated screens. Instead, YesHandler becomes a local function that captures the model and the context. The permission callback becomes a lambda that performs the same checks as before: the request code equals REQUEST_PERM_AUDIO, the result array is non-empty, and the first result is granted. With no field left, there is nothing to reset after the call. Every toast, the dialog theme wrapper and the button colours use the passed context instead of ItemView.Context. I also flip the internal branch to an early return on "not ToMe", since there is no longer anything to assign on success.

Behaviour that must not change: when permission is missing, no dialog appears and a later grant starts the call directly. A denial, or an empty result array, does nothing. External numbers still go through the CanMakeExtCalls check. The calls tab should behave exactly as before. Because the model is now captured per click, a holder being rebound to another row while the permission prompt is open can no longer affect which contact gets called.

In the search screen I build a Call with the contact's Id and Internal set to true. I pass the activity as both the context and the permission owner. That activity therefore has to implement IPermissionRequestOwner, and I still need to check whether it already does or needs it added. I return right after the call rather than falling through, because the code after that branch probably closes the search, and the search should stay under the call. The comment on REQUEST_PERM_AUDIO should stop naming OnRequestPermissionsResult, since that method goes away.

Tests should cover the search path in several cases. Picking a contact who has not authorised me shows "Данный пользователь не добавлен в ваш контакт лист" and no call starts. Picking an authorised contact shows the "Начать аудиовызов" dialog; "Отмена" does nothing and "Вызов" opens the call while the search remains open behind it. Without microphone permission, the prompt appears and granting it starts the call without a dialog. Finally, the calls tab's own click still goes through the same checks unchanged.